Renaming an authoring element has two problems. If validation of the new name fails, the file watcher stays suspended, so later changes on disk go unnoticed. A rename that only changes letter case can delete the element's own file. Both should be fixed.

Right now the rename path suspends the fileSystemWatcher and then calls RenameAcfTreeNode(newName) before touching any file. The comment there already says that if validation throws, the exception leaves before the resume call, so the watcher stays suspended for good. I want to catch around that one call, resume the watcher, and rethrow unchanged. Nothing has moved on disk at that point, so resuming is all the cleanup needed. Moving the resume into a wider finally might look tidier, but the try block that follows probably has its own resume logic, and I don't want to resume twice or change what happens after a successful rename.

In the file-moving part, the else branch deletes oldFilePath whenever it exists. I think this branch is reached when the move is skipped, for example because the target file is already there. On a case-insensitive file system, a rename that only changes case gives an old and new path that point to the same file, so the delete would wipe out the file we mean to keep. I'll skip the delete when the two paths are equal under OrdinalIgnoreCase. Tests should check that the watcher is resumed when the new name is invalid, and that a rename changing only case leaves the file on disk.